The test hosts for different game groups each carry their own copy of the press-one-frame, release-next mouse click helper. Several also have their own "start this game and wait for the shared bundle" routine. These copies drift apart: one uses Vector2, another Vector3, one null-checks the bundle and another doesn't. Tests like KarTopuTests should use one shared click and game-start path so fixes apply everywhere.

Games13Host.Click, Games14Host.Press and Games12Host.ClickAt all do the same thing. Each sets the mouse down at a screen point, runs a frame, sets it up, and runs another frame. The start logic is duplicated too. Games13Host and Games14Host each fire GameStartCommand, wait for the scene, find ValnoVo and wait on sharedBundle.currState == Ready. Neither guards against sharedBundle being null, although Games12Host's level path does. GameHost is the natural home for both helpers because every host already calls GameHost.Find and StartAtMapMenu. So I'm adding GameHost.ClickAt(Vector3) and GameHost.StartGame(game, sceneKey). StartGame waits with a null-conditional on sharedBundle, and I'm making GameHost.PlayLevel use that same guard. A single Vector3 signature still accepts the Vector2 call sites through Unity's implicit conversion.

KarTopuTests then switches its direct Games13Host.Click calls to GameHost.ClickAt, and the other tests switch the same way. Games14Host keeps its world-point Click(Camera, Vector3), which now delegates. The existing tests pin the behaviour, for example the double tap within 0.4 s throwing only one ball. That only holds if ClickAt keeps the same two-frame timing.